The Manager forms hard-code status numbers in many places. The product master data form uses 701 and 702 for active and inactive products. Other screens use 801/809 for locations and 101/108/109 for documents. These magic numbers are hard to read, and they can drift out of sync with the domain's status definitions. Every status comparison and combo entry should refer to the shared, named domain status values, with no change in behaviour.

In the product form, the status combo is filled with two KeyValueObject entries keyed by the literals 701 and 702. LoadProductData picks index 0 when _product.id_status equals 701 and index 1 for anything else. The same literals turn up in a Warehouse grid's display-text handler, and other literals turn up in the document and location screens. Each one is a quiet copy of a value that belongs in the domain layer. Nothing ties them together, so a renumbering or a typo would only show up at runtime.

I am replacing the literals with the named members of the domain's status enumerator, ACTIVE_PRODUCT and INACTIVE_PRODUCT, and adding the using for WMS.Domain.Enumerators. I could have defined local constants in each form, but that just moves the duplication around. The domain already owns these values, so referencing them is cleaner. I need to check that the members are int constants or otherwise convert implicitly. KeyValueObject takes them as keys, and they are compared against id_status as ints. If they were a true enum, both uses would break. The fallback stays as it is: any value that is not active still selects the inactive entry, and the comment still describes that. A test should confirm that products with status active and inactive still pick indices 0 and 1. It should also confirm that the combo keys equal the previous numeric values.